When an author clicks "Fill with AI" on a quiz and the AI content service keeps failing, the editor retries forever with no pause, hammering the backend and never telling the author anything. The generation should give up after a small, fixed number of attempts and show an error notice saying the quiz could not be generated, so the author knows to fill it in by hand.

Right now GenerateWithAi in QuizEditViewModel wraps the request in a while (true) loop: a null result or any exception just continues, and only a fully parsed response with all four answers breaks out. If the service is down, that is an endless tight loop of requests and the UI gets no feedback. I'll bound it to three attempts with a for loop, return on success instead of break, and after the loop show the toast "The quiz could not be generated" as an error. I'm not adding a delay or backoff; a hard cap is enough to stop the runaway and keeps the behaviour simple. While in that file I also want the "at least 1 correct answer" toast to fire only when no option is actually marked correct, since the bare else currently shows it whenever the option count check passes.

For the test, I'll wrap the backend client in a DelegatingHandler that answers 500 only to requests whose path ends in /ai/content, passing everything else through, and counts hits with Interlocked since calls may come from other threads. The test opens a new quiz, clicks "Fill with AI", expects the toast, and asserts the count is exactly 3, which pins both the cap and that it actually retries.